Adding or deleting a user game crashes with a null reference when the game scanner component is unavailable, for example because it failed to load. Both operations should simply fail gracefully: adding reports no game, and deleting reports failure, instead of crashing the front end.

The add-game routine builds a signature, turns on OverlayEnabled, logs "Adding new game: " plus the path, and then calls _GameScanner.RzGSC_AddGame2UserGameList. The delete routine logs the display name and calls _GameScanner.RzGSC_RemoveGameInUserGameList with gi.Signature. Neither one checks whether _GameScanner exists. When the scanner was never created, both methods throw a NullReferenceException. I'll guard each call at the point where the scanner is first used. Add returns null, which fits a method that hands back a game object on success. Delete returns false, which fits its boolean result. The log line still prints before the guard, so the attempt is recorded. I could throw an exception or make the field non-nullable instead. A plain early return keeps every caller's contract the same, because callers probably already handle null and false as failure.

Other methods that use _GameScanner probably need the same check, and I should look at them. Tests should build the front end with no scanner and confirm that add returns null and delete returns false without throwing. They should also confirm that with a scanner present, behaviour is unchanged.